The requests-ODT creation wizard (opened as CATCreateRequestsODT) has no working Next button. Pressing Next should move to the following page, skip pages that do not apply, and fill the page it lands on: the framework list, the environment services, the database choices, the PO files, or the Finish summary. On the Finish page, Next should write the test from the values entered. Without this, a user cannot get through the wizard to create a requests test, and the record-and-replay jobs that start from it cannot run.

Today the dialog only handles moving back. That path calls movePrevious on _Wizard and then checkPageAvailability with the direction. Nothing handles Next, so the wizard never advances, and nothing fills the framework, environment, database, PO or finish pages. The execute method and the fill helpers (fillEnvironment, fillDBCombobox, fillPOCombobox, fillFinish) are what the pages need. The new handler has to call them in the right order.

I will add an onNext handler that mirrors the back path. If the position is already "Finish", it calls execute with the workspace text, the selected framework, the ODT name, the _ComboBox2 selection and the PO selection, then returns. Otherwise it calls moveNext and checkPageAvailability(true), so pages that do not apply are skipped before anything is filled. Only then does it read the final position and fill that page. Filling before the skip would fill a page the user never sees. Adding fill logic inside checkPageAvailability would tangle it with the back path, which should not refill anything. The Framework page lists the workspace folders whose names end in ".tst" and that contain an IdentityCard directory. A folder with an IdentityCard but no ".tst" suffix must not appear. The Database page starts with an empty filter.

The handler does not use CATSession. I will drop the catjsyscript import and alias CATSession to the catjsyprocess one, as the sibling admin dialogs do, probably because the bare name is ambiguous otherwise. A test should drive the wizard from the workspace to Finish. It should check that Next reaches "Environment" after the name page, that without a database the next Next goes straight to "Finish", that only the ".tst" framework is listed, and that Next on Finish writes a script which records and replays in a fresh session.